When the saved login file is damaged, for example cut off mid-write, the service today throws it away and resets the login to a default account with an empty password. A corrupt file should instead let nobody log in and stay on disk untouched, so an admin can inspect and repair it.

Right now a failure while reading the auth settings falls into the catch block, which calls SaveAuthInfo("root", string.Empty). That overwrites whatever was on disk and leaves a known default login in place. The failure turns an unreadable file into open access, and the evidence is gone. My fix is to drop the save call and only log the error, with a message saying no login is accepted until the file is mended or removed. AuthInfo then probably stays null. I could instead load a placeholder object that matches no user, but letting it stay null is simpler, as long as every use of it handles null.

IsUserExists dereferences AuthInfo twice, so I'll switch the debug string to AuthInfo?.UserName and make a null AuthInfo fail the username check. Other readers of AuthInfo still need a look. The test writes a truncated JSON login file and asks CheckAuthInfo with the root query. It should get Unauthorized, and the file should be left byte-for-byte unchanged.